The measurement information panel lets the "view debug data" action run even when copying is unavailable, such as when no measurement data is present. It also leaves the debug data window undisposed after it closes. The action should be available only when copying is, and each window should be released once closed.

Right now ViewDebugDataCommand is a RelayCommand built only from ViewDebugDataExecute, so nothing gates it. The Copy command next to it already uses CopyCanExecute, and the debug view probably needs the same precondition. The simplest fix is to pass CopyCanExecute as the can-execute delegate for ViewDebugDataCommand too, instead of writing a near-duplicate predicate. One thing I still need to check is whether CommandManager or a RaiseCanExecuteChanged call re-queries the debug command when SessionController properties change. Whatever refreshes the copy button should refresh this one as well.

In ViewDebugDataExecute, a form is built, txtCommunication is filled, and then form.ShowDialog() is called. A modal WinForms dialog is not disposed when it closes, so its handles stay alive until finalization. Disposing the form right after ShowDialog returns fixes that. A using block would also work, but the form is already in scope. A test should check that the command's CanExecute matches CopyCanExecute in both states.